Every generator that parents its scene objects, including ground graphic tiles, terrain, mesh objects, OSM placements and vehicles, asks the buildings generator for the "MapObjects/{Category}" parent. That couples unrelated generators to building code and keeps grouping logic in the wrong place. Grouping should come from a shared map objects service, so ground tiles and the rest no longer depend on buildings.

Right now GraphicTilesGenerator computes the unity tile size, then calls the static BuildingsGenerator.GetParent("GroundTiles") to find the transform its tiles go under. It needs the Buildings namespace only for that call. The terrain, mesh-object, OSM-placement and vehicle generators use the same static helper. So the parent lookup is really a cross-cutting concern that sits in one specific generator. The generators already get their dependencies through GeneratorInject fields such as TileGrid and IPositionMapper. The clean fix is to inject a MapObjectsHolder the same way, with GeneratorInject(false) like the other non-generator services, and ask it for GetParent instead.

Here the change is small. I drop the Buildings using, add the MapObjects using, add a _holder field and swap the call. The "GroundTiles" category string stays the same, so the hierarchy name should not change. The holder must be registered wherever generators are wired up, and that wiring still needs a look. Otherwise _holder is null and generation fails. A test should check that the tiles end up under the holder's "GroundTiles" parent.